The battle tests assert the exact full scene name, including the "AnimatterWars_" prefix, after a level loads. This ties them to that prefix. They should check only which scene is loaded, such as level_2, so the tests keep passing if the scene prefix changes.

The chess-mode level test calls CurrentLevelData.LoadLevel(2). It then compares Application.loadedLevelName with the literal "AnimatterWars_level_2", once right after loading and again at the end when it checks the level was reset. Those literals repeat the project prefix, and the same prefix is hardcoded in many other test suites. The test cares which level is loaded, not how the scene name is prefixed.

I am adding a shared Scene() helper to GameTest. It strips everything up to and including the first underscore, so the assertion becomes "level_2". Stripping at the first underscore keeps the "level_" part intact, because only the prefix comes before it. A name with no underscore comes back whole, since IndexOf returns -1. I prefer one helper over a prefix constant because every suite then asserts the same short form. The map, lab, start-screen and battle-end suites get the same rewrite. Tests that load scenes by literal name switch to going through the game's own paths. Both assertions here must still tell level_2 apart from other scenes.